Calling `ItemFromContainer` on a TreeView with a row's container fails. The helper should return the data item bound to that row, such as the `HierarchicalCity`. It should return null for a container that is not in the tree. Callers need the data item, not another TreeViewItem.

Right now `ItemFromContainer(this TreeView, TreeViewItem)` hard-casts the result of `ItemContainerGenerator.ItemFromContainer` to `TreeViewItem`. The nested lookup on `parentContainer` does the same. But the generator hands back the data item behind the container, and here that is a `HierarchicalCity`, not a TreeViewItem. So the cast throws an invalid-cast exception for any bound tree. The recursive overload's result goes through `as TreeViewItem`, which would quietly turn a real data item into null. The method already returns `object`, so I can keep both results as `object` with no casts. That is better than adding type checks, because the item type is whatever the tree is bound to.

The null checks stay as they are, and a container that belongs to no parent still ends in null. The generator may give something other than null for an unknown container. I should check whether the helper's null checks still hold in that case. A test should take a row such as Bandra and check that `ItemFromContainer` returns the same object as its DataContext, with the right CityName. It should also check that a fresh `SilverlightTreeViewItem` gives null.